The PBKDF1-style key deriver works, but its locals have generic names: num, num2, num3, array and array2. A reader has to trace every use to tell the total requested length from a copy offset, or the password bytes from the output buffer. That slows review of code whose byte order must match existing outputs exactly, and the same kind of naming runs through the neighbouring crypto helpers. I want the locals in DeriveSplit and DeriveKeyCore to have names that say what they hold. Every derived key and IV must stay byte-for-byte the same, for both legacy and non-legacy mode.

DeriveSplit adds up the lengths of whichever of key and iv are non-null. It asks DeriveKeyCore for that many bytes, then copies the front of the result into key and the rest into iv, moving a running position forward after each copy. DeriveKeyCore sometimes hands off to CryptoUtilities.DeriveKeyBytes with the Latin-1 password bytes. Otherwise it builds the hash itself. It turns the password into Latin-1 bytes, or an empty array, and treats a null salt as empty. It then loops until the output buffer is full. In each round it hashes the previous block, either before the password (non-legacy) or after it (legacy), rehashes the digest, and copies bytes into the output until either the output or the block runs out. The in-block position is reset to zero after each round.

None of this is wrong. The problem is only that num, num2, num3, array and array2 hide the roles of the values. In DeriveKeyCore, num2 and num3 are the two positions that the copy loop compares against different bounds. Mixing them up would quietly change the output, and the names give a reader no help telling them apart. So I am renaming: totalLength, derived and offset in DeriveSplit; passwordBytes, result, blockOffset and resultOffset in DeriveKeyCore. The neighbouring helpers get the same kind of cleanup: the mask-based Derive, the AES key wrap and unwrap, and HashDrbg.

I am deliberately keeping the control flow as it is. I could replace the byte-by-byte copy with Array.Copy and a Math.Min, or drop the offset increment after the iv copy, which nothing reads afterwards. Either would mix a behavioural edit into what should be a pure rename. I also want each rename to line up with its old line so it can be checked one to one. sourceArray, hashName, password and salt keep their names; sourceArray already reads well enough as the running block. The existing comments about block chaining and empty output stay where they are.

The edge cases have to behave as before. A keySize of 0 never enters the loop and returns an empty array. A null key or iv is skipped both when the total is summed and when the bytes are copied. A null or empty password falls back to Pbkdf1Deriver.Empty. A keySize longer than one digest needs several rounds, with blockOffset reset to zero between them. Because only identifiers change, the compiler will catch any use I miss. No callers or signatures change.

Tests should pin the outputs rather than the names. I would check known vectors for DeriveKeyCore in both legacy and non-legacy mode, since the two modes differ only in where the previous block goes relative to the password. I would include a keySize longer than the digest so several rounds are covered, and keySize 0. For DeriveSplit, a test should check that key gets the leading bytes and iv the bytes right after, and that passing only one of them still works.